When a script run by the host hits its time limit before it finishes, the host still exits as if all went well. A CI job or caller can't tell a run that finished its script from one that timed out. Running out of time, or the game quitting, before the script's end should exit with code 2. An explicit quit command, or running with no script, should still exit 0. The usage text should document what the exit codes mean.

Today the `Stop` exception is caught in the main loop, which prints "stopped at … s" and moves on to `Engine.SendApplicationQuit()`. It leaves `rc` as it was, so a stop by time limit exits the same way as a clean run. The catch block can't tell why `Stop` was thrown. The user's `quit` command throws the same exception as, probably, the `s_Limit` check and a game-side quit. I'll add a static `s_Quit` flag and set it just before `quit` throws. In the catch, `rc` becomes 0 if `s_Quit` is set or `script.Count` is 0, and 2 otherwise. I keep the single exception type and don't give `Stop` a reason field, because a flag is the smallest change and only `quit` needs marking.

The `script.Count == 0` check assumes the script queue empties as commands run. I still need to check that, because if commands aren't dequeued, a timeout after the last command would wrongly give 2. A run with no commands that only uses `--seconds` should stay at 0. I'll also fix the misindented summary lines and document codes 1 and 2 there. Tests should cover three cases: timeout mid-script gives 2, explicit `quit` gives 0, and a failed command still gives 1.